The valve script, along with several other gameplay scripts, reaches sibling components through `dynamic` casts on the result of `GetComponent("Name")`. This pulls in runtime binding, hides typos and type mismatches until play time, and the project's scripting setup may not support `dynamic` at all. I want these component accesses statically typed, so that the compiler checks member names and types. Gameplay behaviour must stay exactly the same.

In `ValveTurner.Update`, four accesses go through `dynamic`. The raycast result is read as `((dynamic)...GetComponent("RayCaster")).hit` and then cast to `RaycastHit`. The cutscene check reads `camPos` from `EndOfLevelCutscene`. Controls are locked by setting `canControl` on `CharacterMotor`. `lower` is set on `WaterLevel`. Every member access is resolved only at runtime, so a misspelled field would compile and then fail in play. The fix is to cast each lookup to its concrete type: `RayCaster`, `EndOfLevelCutscene`, `CharacterMotor`, `WaterLevel`. With a typed cast the extra `(RaycastHit)` conversion on `hit` becomes unnecessary.

I could switch to the generic `GetComponent<T>()`, which the file already uses for `CameraBob` and `MouseLook`. But keeping the string lookup plus a cast is the smallest change and leaves each lookup's behaviour untouched. If a component is missing, the result is still null and the access still throws, only now as a `NullReferenceException` instead of a binder error. The same cleanup applies to the other files that use `dynamic` this way: `CreditsScreen`, `EndOfLevelCutscene`, `WaterLevel`, `CutsceneCamera` and `SwitchController`. In `openCamera`, the redundant double casts can be simplified too. This only works if each target type exposes these members as public and with matching types, which is worth confirming. There is no logic to test. The real check is that the project compiles, plus a playthrough of a valve turn that lowers the water and triggers the cutscene.